The weapon with enum value 4 is named BULLET4, yet the draw code says plainly that it is the flamethrower. That name tells a reader nothing, so anyone reading the bullet drawing code has to guess what is being excluded from the rocket light and what gets the extra half-scale sprite. The flamethrower should have a descriptive name. The change is cleanup only: nothing should look or behave differently.

In the bullet drawing loop, each bullet gets a TEXrocketLight glow unless its type is BULLET4, PLASMA, GUIDEDROCKET or SHOTROCKET. After the main sprite, bullets of type BULLET4 get a second copy drawn at half scale, and the comment there already calls these flamethrower bullets. The only problem is the name. I'm renaming the enum member to FLAMETHROWER and keeping its explicit value of 4. Because of that, the implicit values of GUIDEDROCKET, PLASMA and SHOTROCKET that follow it stay the same, and every (int) cast and stored b.type comparison keeps working. I'm not adding an alias or a comment. A rename lets the compiler catch any reference I miss.

Other uses of BULLET4 elsewhere in the project probably exist, for example where bullets are spawned, so I'll rebuild and fix whatever breaks. I'm also changing the Int32 locals at the top of the draw method to int. That is the same type, so it's only a style change. A test should check that FLAMETHROWER still casts to 4, and that a flamethrower bullet still skips the rocket light and still gets its half-scale second sprite.